Two problems in the SID/STAR selection and closure logic. First, calling the longest-SID or longest-STAR lookup without a list of non-valid procedures returns nothing: a missing list is treated as "exclude everything" rather than "exclude nothing", so callers get no result unless one is already cached. Second, the day-of-week check on SID and STAR closures compares the wrong text for weekdays, so closures restricted to certain days do not apply on the days they should. Omitting the exclusion list should mean no exclusions, and closure days should match the current day.

In the SID loop, the skip condition includes `nonValidSids == null`, so a null list skips every SID. The comment above it even says so: without the list, the call returns null unless a result is already cached. The STAR loop has the same `nonValidStars == null` clause. I'll change both to skip only when a list is given and contains the procedure's identifier. The other skip reasons stay as they are: no longest procedure, null Distance, an enroute point other than pointId, and the ATC-type checks. I'll also rewrite the SID comment to match. Callers that pass a list behave exactly as before. Callers that pass null now get real candidates instead of nothing. Since the current behaviour is documented, I should probably check whether any caller relies on null meaning "nothing".

The closure check has a bug in its weekday branch. It adds one to `stdDateTime.DayOfWeek`, casts the result back to `DayOfWeek`, and calls ToString. For defined values that yields an enum name like "Tuesday", not a digit, so it can't match what is presumably a digit string in DOW. The only numeric result is Saturday, where 6 + 1 = 7 is not a defined member and ToString gives "7", which is also the wrong day. The preceding branch already looks for "7", probably for Sunday. I'll use the integer value of DayOfWeek as a string instead, so Monday through Saturday map to "1" through "6". I'll apply the same fix to the SID and STAR closure methods.

Tests should cover these cases. A null exclusion list should return the longest SID or STAR at the point. A listed identifier should still be skipped. For closures, each weekday with a matching digit in DOW should pass the check and a non-matching day should fail, with the Sunday/"7" path still behaving as before. I should also confirm the DOW encoding really is numeric, with 7 as Sunday.